The weapon UI scripts use throwaway local names like tmpStar, tfx, temp, listTMP, indexTmp, m, t and c. They make the code hard to read, and in the weapon star controller a reader can't tell what tmpStar or tfx hold without tracing each assignment. I want these locals renamed to say what they are: a star icon, the star effect component, a spark, the listed weapons, a scroll index and so on. Behaviour must not change at all. This is purely a readability cleanup so the next person touching these UI scripts can follow them.

In the star controller, the setup loop instantiates originalStar into a local called tmpStar. It parents the copy to this transform, copies the scale, and sets localPosition on one of three branches (isLeft, isRight, or centered with z at -1). Then it grabs the UISprite into stars[i]. Further down, the effect code fetches WeaponStarFX into tfx and sets targetX to the last filled star's x plus 10. Neither name says anything. I'll call them star and starFX, since each one holds exactly that.

A plain rename is enough. I'll leave the loop and the positioning formulas alone, even though the three localPosition branches repeat a lot. Folding them into a helper, or merging this with the other weapon UI scripts, would turn a review of names into a review of logic. The same goes for the sibling files: temp becomes spark, listTMP becomes listedWeapons, indexTmp becomes scrollIndex, positionTmp becomes panelPosition, and m, t and c become mesh, triangles and material. In WeaponBuyConfirmLogic the only change is dropping redundant parentheses, and since the cast applies to maxR* first, the arithmetic is unchanged.

There are only two ways this can break. A new name could clash with a field or another local in scope, so I need to check that star, starFX and spark don't shadow existing members; the compiler should flag any local clash. Or I could miss a use of an old name. Every reference has to move together, including the Debug.Log, which reads fx and stars and doesn't touch tfx. A test only needs to confirm that star layout, sprite names, FX targetX and list scrolling come out identical before and after.